The chat panel's flag that tracks whether a request is in flight is spelled `_isChating`. The misspelling makes the field hard to search for and easy to mistype next to correctly spelled names. It belongs to a wider cleanup of misspelled identifiers in the Office add-in, alongside a "protal" portal URL and a "filted" filtered list elsewhere. The field should read as correct English wherever it appears, with no change at all to how sending, stopping or disposing a chat behaves.

`_isChating` is a private volatile bool. It is set to true when a send starts, just after the new CancellationTokenSource is created. The click handler checks it to decide whether the send button acts as Stop. StopChat returns early when it is false and clears it after cancelling. Dispose clears it before cancelling `_cts`. The completion path clears it only when `_cts == cts`, so a newer send's state is left alone. The name is simply misspelled; nothing is wrong with the logic.

The fix is a pure rename to `_isChatting` at every reference: the declaration, Dispose, the click handler's Stop branch, the assignment in the send path, the guarded reset in the completion block, and both uses in StopChat. The field is private, so the compiler catches any spot I miss in this class. It is still worth a quick search for reflection or string-based references, though probably there are none.

I keep `volatile` and the initializer as they are. I also leave the ordering of the flag against `_cts`, and the `_cts == cts` guard, exactly where they stand. This is not the moment to revisit concurrency, since mixing that into a rename would hide real behaviour changes. The sibling renames follow the same rule. `ProtalUrl` becomes `PortalUrl`, which is public, so its callers need a look. `filtedList` becomes `filteredList`, which is local. No new test is needed. A successful build, plus the existing send/stop/dispose behaviour staying the same, is the check.